The shifts request builds its startDate and endDate query values with the current culture's short date pattern. The URL text therefore changes with the terminal's locale, so the backend may misread or reject the dates. The dates should format the same way on every terminal, whatever its culture.

GetResource interpolates Request.DateRange.Start and End with the "d" format specifier into a string of the form "shifts?startDate=...&endDate=...". Plain string interpolation formats through the current culture. That means the short date pattern, and so the text of the query, differs between locales: day/month order, separators and so on. The existing comment already admits the query depends on the terminal's locale. A server parsing these values expects one stable form, so terminals in other cultures probably send dates it reads wrongly.

The smallest fix keeps the interpolated string and wraps it in FormattableString.Invariant. "d" then uses the invariant culture's short date pattern, giving the same output everywhere. This needs a using System directive. The comment also needs rewriting to say the format is invariant. I keep "d" rather than switching to an ISO format so the expected wire format for the server stays close to what it was. Whether the server really accepts the invariant form still needs a look. A test should set a non-US current culture, such as de-DE, and assert the resource string carries the invariant "MM/dd/yyyy" dates.